The Users list page has no way to keep its paging state. Moving to page 2, or choosing a records-per-page value, is lost on the next request. The list should remember the current page and the page size across requests within the session, as the other generated list pages do.

The table class for Users currently declares only its fields (CompanyID, UserTypeID and the rest) in its constructor. It has nowhere to keep the list's start record or its records-per-page between requests. The new Userslist page needs both. Returning to Userslist.aspx with no query string should still show records 21 to 25, and a RecPerPage=50 choice should stick. So I am adding two Integer properties to the table class, StartRecordNumber and RecordsPerPage, backed by ew_Session. The keys are built from EW_PROJECT_NAME, TableVar and a suffix, which keeps them apart per table.

Reads go through ew_ConvertToInt. A missing session value should then come back as 0, which the list page can probably treat as "not set" and fall back to its default of 20. That fallback still needs a check in ew_ConvertToInt. I am keeping this state on the table class rather than the page class, so a fresh page object each request can still reach it. The tests should cover three things. The start position persists across a bare request. The page size persists. Changing RecPerPage resets the listing to record 1.